The gun-replacement loop in GaragePlayer uses cryptic local names, gArg and g, for the outgoing and incoming guns. That makes it easy to confuse which gun gets positioned, destroyed or stored. The names should say plainly what each one refers to, with no change in behaviour.

Right now the loop walks fireables.Guns by index. It instantiates a prefab from GetGunForSlot for the slot type, controllable flag and level. It parents the new object to fireables.transform and copies position and rotation from the existing gun. Then it destroys the old gun's GameObject, writes the new Gun into Guns[i], and sets LockRotation. The old gun is called gArg and the new one g. Those are short and misleading, since "Arg" suggests a parameter, and the two are easy to mix up in the lines that copy the transform and call Destroy. I'm renaming them oldGun and newGun, which matches what they are. The GameObject local gun can stay, because it is already distinct from both.

This is purely a rename, so order, indices and the in-place replacement that keeps the list's length and order stay as they are. The same naming cleanup is happening in a few other scripts, and none of them touch logic. Nothing else has to change. A test, if any, only needs to confirm that after the upgrade the Guns count is unchanged and each entry is a new, rotation-locked gun at the old transform.